Tests that open live camera views can leave them connected when their forms are disposed at cleanup or closed on exit. A view's connect thread may still be waiting for a picture and call back into a disposed view, which destabilises later tests. Views should be fully disconnected before teardown.

The cleanup in the UI helper disposes answers, then walks Application.OpenForms in reverse and disposes each form, then pumps for 100 ms. Nothing ends the live views first. VideoControl.Disconnect can return while the thread in Thr_Connect is still waiting for the picture, so that thread may later call into a view that is already disposed. I want the same ending the program gives its views at shutdown: disconnect each one, then wait for its connect thread to finish.

I'll add a public Disconnect(Control) helper. It walks the control tree recursively. It treats each VideoControl as a leaf and recurses into everything else. It reads Thr_Connect before calling Disconnect, since the field may well be cleared afterwards. If the thread is not null, it pumps until the thread is no longer alive, so messages it marshals back can still run. The teardown calls this on each form before disposing it. The tests that close the main window, through Exit or buttonClos, need to call it before closing. Tests should check that closing and reopening the main window across logins runs without stray callbacks.